Several admin pages no longer build because their alert calls still pass severities from an older enum that the master page's JavaScriptAlert no longer takes. This page, which saves EOD version info and updates its processing flag, is one of them. The success alerts should use the master page's own alert-type enum, and the page's references to the data-object namespaces should resolve without ambiguity, so that it builds and shows the same informational messages as before.

Today, after UpdateProcessingFlag or the earlier save returns a valid OperationResult, this page calls MasterPage.JavaScriptAlert with AlertType.Information. The sibling pages show that JavaScriptAlert now expects BaseMaster.JavaScriptAlertType, so AlertType is the stale piece here. The fix is to pass BaseMaster.JavaScriptAlertType.Information in both places. Information is the same severity as before, so the user-facing behaviour stays the same. I reference the enum through BaseMaster rather than the fully qualified MasterPages path, which some siblings use. That works only if BaseMaster is in scope in this file, and probably it is through the master-pages using, but it still needs a look.

The page refers to types such as WebAdminExternalInterfaces.EodVersionInfo by a partial namespace name. I add file-level aliases for TableDefinitions and WebAdminExternalInterfaces pointing at the CYREVIA.Mercury.DataObjects namespaces, so these prefixes bind to those namespaces and not to anything else with a matching name. That mirrors the other pages. The else branches are left untouched, and I still need to check them for any leftover AlertType use. A build of the project is the main check. Beyond that, confirm that a successful flag update still pops an informational alert.